When a search hit is the first word of a sentence, such as "Chocolate" in "Chocolate cake is sweet", the fragment builder drops that word and puts an ellipsis in its place. The hit should stay as the highlighted first word of the fragment, for both the default and synonym search behaviours.

Two fragment builders decide whether a fragment starts mid-sentence, and both make the call from the first character of the first token. When the hit opens the fragment, that token begins with the highlight tag, so the first character is "<" and not a capital. The check fails, the highlighted word is thrown away as a partial word, and a leading ellipsis is added. I'll change both checks to match the whole first token against an anchored pattern that allows an optional <B> before the capital. Stripping the tags before checking would also work, but the regex is simpler. Matching the whole string has a second benefit: an empty first token no longer throws an index error, it just fails the match. That means the comment about the throw no longer holds.

The test indexes "Chocolate cake is sweet" and asserts that the fragment starts with "<B>Chocolate</B> cake". It does this once with the default behaviour on "chocolat" and once with SynonymSearchBehavior on "chocolate", so both builders are covered.